The sortie tests skip the player's way into a stage. They set TerrainManager.hardCode and call BattleStart directly. Nothing checks that picking a stage in the stage-select window, with that stage's key in the bag, starts the right stage and uses up the key. Nothing checks that the world then fills with buildings and enemies and that the player is placed. I want every stage, 0 through 5, entered the way a player enters it. Each one should be checked to have a populated world and a player at one of the expected spawn points, so that breakage along this path is caught.

Today StartSortie loads a save and builds the pool slots, the camera with its weather-effect children, the sound prefab and the 700–799 building prefabs. Then it sets terrain.hardCode and calls terrain.BattleStart(), the way LevelStageControl.GotoBattle does. That skips the stage window entirely. The button's interactable state, the key check and the key being taken from the bag are never exercised. The sortie also runs without enemy, player or crystal prefabs, so it cannot tell us whether a real stage comes up peopled.

I want StartSortie to go through the UI. It should put the stage's key into myBag and open LevelStageControl with BeOpened. Then it should take the button under child 0, child 0, child hardCode, assert that the button is interactable, and invoke its onClick. Reading from the hunk, the keys are 4553 + hardCode for stages 1–4 and 4679 for stage 5. Stage 0 needs no key. The LevelStageControl scene objects are not written anywhere, so I use the Grow<T> helper in the base class. It adds the children the job's out-of-bounds errors ask for until BeOpened runs through. It then reruns the job on a copy so the buttons point at a single manager. That beats hand-building the window's hierarchy, which would fall out of step with the code. The sound-prefab setup also moves into a shared SoundPrefab() in the base class, because BagTests now needs it for the crafting window.

For the peopled variant I add an optional peopled flag and a Populate step that runs before the stage is chosen. It makes a body for each enemy in prefabsDic_Enemy and for prefabs_Chara. Each body has an Animator child, four Light2D parts for the player, and a Weapon-tagged child for the player and for human enemies, with WeaponControl and a LineRenderer on the player's. The crystal prefabs 100–104 get a FootPoint, three sprite children and a BuildingControl on child 2. The FX prefabs 8078, 8079, 8086, 8087 and 8089 get an FXControl. AmmoManager and BattleMessage are grown through CloseAmmoChange and ShowAmmo.

Different hardCodes probably reach different child indices. So every building group and enemy is spawned at each hardCode from 0 to 5 and grown until it spawns cleanly. Building groups are spawned eight times per hardCode, enemies once. nowChara is cleared before and after so the real sortie spawns its own player.

There are edge cases. Stage 0 has no key, so the key is only added when hardCode > 0, and the button must still be interactable. Growing a pooled copy reports names with a "_Pooled" suffix, and the Grow helper's regex takes that into account. Prefabs are kept inactive so they don't run Awake/Start until they are instantiated. BagTests changes too. It now uses item 1000 as the pistol where it used 1008, and its crafting test goes through the crafting window. I still need to check that the other sortie tests pass with the default peopled = false now that they go through the stage button.

The theory covers hardCode 0–5. After running WorldFrames it should pin down several things: that terrain.hardCode equals the chosen stage, and that no key with modelID 4554–4557 or 4679 is left in myBag. It should also check that the pool's slot 1 (enemies) holds at least 50 children, and that nowChara exists at one of (50,150), (250,150), (150,50) or (150,250).